The eliminator gate cockpit window can crash with an index-out-of-range error when its achievement list is empty. It can also crash when the remembered display index is past the end of a shorter list. Instead of throwing, the window should skip or wrap around, so the cockpit keeps running.

The update method builds a `CockpitIconEliminatorGateWindowCell.Data` from `_achives[_dispDataIndex]` without checking either value. If `_achives` comes back empty, or has fewer entries than the last time `_dispDataIndex` was set, that index access throws. My plan is to return before building the data when the array is empty, and to reset `_dispDataIndex` to 0 when it is at or past the length. Wrapping to 0 keeps the display cycling instead of freezing on a stale value. Clamping to the last entry would be the other option, but it skews the rotation.

I also set `_interval` to `float.MaxValue` near the start of the refresh, just after the early-return guard. That way, if the method bails out because there is no data, the timer probably won't fire again right away and spin. I still need to check where `_interval` is later reassigned on the normal path, so that real data still gets the usual cadence. Tests should cover three cases: an empty achievement array produces no exception and no cell, a shrunken array with a stale index shows entry 0, and a normal array behaves as before.